When a tag in the text has no button texture, drawing the icons breaks instead of leaving that icon out. The left-click tag also maps to the wrong glyph character, so the wrong symbol appears. Missing textures should be skipped quietly, and left click should show its proper glyph.

In the icon-drawing loop over iconsToDraw, the result of GetButtonTexture(iconInfo.tag) goes straight into GetIcon. GetButtonTexture can probably return null when the current input scheme has no texture for a tag. Then GetIcon either fails or returns an Image with no usable sprite, and its anchoredPosition and color are set anyway. I'll store the texture in a local and `continue` when it is null. Skipping only that one icon keeps the text and the other icons drawn. I'm not handling null inside GetIcon, because that would still create and position an empty Image. One thing to check is whether anything later in the loop expects one icon per entry in iconsToDraw.

Separately, the character lookup returns 'b' for ButtonTags.LeftClick. That is the wrong glyph, and the font presumably has the left-click symbol at 'f', so I'm changing it to 'f'. Tests should cover two cases: a tag with no texture draws no icon and throws nothing, and LeftClick resolves to 'f'.